Marshalling this recording header struct to or from unmanaged memory is broken: the ByValArray attribute sits on the wrong field. The float BridgeExcitation is treated as an array, and the trailing reserved byte array has no fixed size. The struct needs to marshal correctly so recorded headers read and write with the right layout.

Right now the MarshalAs attribute with UnmanagedType.ByValArray, SizeConst = ReservedBytes and ArraySubType U1 is attached to BridgeExcitation, which is a plain float. ByValArray only makes sense on an array field, so the marshaller probably rejects the struct or lays it out wrongly. At the same time the private byte[] reserved field at the end has no MarshalAs at all. An array field without a fixed size cannot be embedded inline in a sequential struct. The attribute clearly belongs on reserved, because its SizeConst is named ReservedBytes. It was most likely misplaced when BridgeExcitation and tachoMaster were inserted above it.

The fix is to move the attribute onto reserved and leave BridgeExcitation and tachoMaster as plain blittable fields. The order of the other fields stays the same. refLabel keeps its own ByValArray attribute.

I still need to check whether code that creates this struct fills reserved with an array of exactly ReservedBytes length. If it does not, marshalling back to unmanaged memory can fail.

A test should pin down that Marshal.SizeOf of the struct equals the header size the file format expects. It should also check that a round trip through PtrToStructure and StructureToPtr keeps BridgeExcitation, tachoMaster and the reserved bytes intact.